Several view state enums use inconsistent, vague member names. PaymentMethodItemState has None and Select, NavigationButtonState has Active and Inactive, and InlineMessageType has InlineError. Rename these members to clearer, consistent names across the presentation views so the states read naturally where they are used.

The payment method converter switches on PaymentMethodItemState and maps three states to drawables. None maps to ic_selector_default_24, Remove maps to ic_remove_24, and Select maps to ic_selector_active_24. Anything else falls through to the default. The enum members are being renamed: None becomes Default and Select becomes Selected. Default matches the drawable it maps to, and Selected describes a state instead of an action. This converter has to follow the rename. The mappings, the Remove case and the fall-through stay the same. The comment above the switch lists the state names, so I'll update it too, or it will name members that no longer exist.

The same renaming touches the navigation button converter, where Active and Inactive become Extended and Default, and the inline message background check, where InlineError becomes Error. Other references, including XML bindings or serialized values, probably need a search. A test should pin down that Default, Remove and Selected still return the same three drawables.